Clicking an inside door while it is still swinging makes it misbehave. The earlier swing keeps running alongside the new one, so the two fight and the door can end up at the wrong angle. A second click should cleanly take over and send the door back.

In OnSurrealClick the door calls StopCoroutine("RotateDoor") before it starts a new swing. The new swing, though, is started with StartCoroutine(RotateDoor(fSign, door, ...)), which passes the IEnumerator. Unity's string overload of StopCoroutine only stops coroutines that were started by name, so this call probably does nothing. The old rotation keeps going while the new one starts. The mid-swing check then sets Open to true, and that choice only works if the earlier swing really stops.

I'll keep the Coroutine that StartCoroutine returns in a field and stop it through that handle. This is simpler than switching to the string overload, which can't take RotateDoor's three arguments. The handle is null on the first click, so it needs a null check. Stopping a handle whose coroutine has already finished should be harmless. I still need to check whether RotateDoor clears bRotating only at its end, because a stopped swing could leave that flag set. A test should click the same door twice mid-swing and check that it settles at fOriginalRotation.